When a site visit that already has a habitat and a container is opened from a location's History, edited and submitted again, the two values come back swapped. The habitat is treated as a container and the container as a habitat, so each is written to the wrong related table. For example, a visit recorded with habitat "Ditch" and container "Tire" should still have "Ditch" in HabitatRelate and "Tire" in ContainerRelate after the edit. Re-saving a visit must not quietly corrupt its related records.

The site visit view rebuilds its selections from the related records whenever it opens an existing visit. For every selected tile it sets the frame red and then checks the tile's ID. Right now an ID containing "ContainerType" adds the value to HabitatList, and an ID containing "HabitatType" adds it to ContainerList. Every pass in the view uses this same pair, and the comment there says to change them together. So on submit, ContainerRelate probably gets the habitat and HabitatRelate gets the container. A new visit likely never goes through this code, which is probably why the swap only shows up on edit.

The fix is to swap the two conditions in both passes, so "HabitatType" feeds HabitatList and "ContainerType" feeds ContainerList. The Contains guards that stop duplicates stay as they are. I could leave the branches alone and swap the lists at submit time instead, but that would spread the confusion further. The wrong mapping sits in these branches, and the comment already warns that the passes go in pairs, so this is the place to fix it. I also need to check that no other pass in the view carries the same swapped pair. I only know about these two.

The fix needs an end-to-end test, because the fault only appears when a visit is rebuilt from storage. The test does this through the UI. It adds a point location and a MosquitoInspection that links to it through POINTLOCID. It adds a HabitatRelate row, keyed by FOREIGN_ID, with HABITATTYPE "Ditch". It adds a ContainerRelate row, keyed by MOSQUITOINSPID, with CONTAINERTYPE "Tire". It then opens History from the map, selects the only entry, waits for IsBusy to clear on the SiteVisitMosquitoInspection page, and calls EditButton_Clicked and then SubmitButton_Clicked. It waits until the page is no longer on top. The related rows are found by the visit's GlobalID, wrapped in braces and UPPER.

The assertions use Single. That checks that each table holds exactly one row after the edit, with no duplicate and no stray row from the other kind, and that the row's value is the right one. This also covers the case where submit re-inserts the rows rather than updating them. Giving the location a short random suffix keeps runs from interfering with each other. This visit has exactly one habitat and one container, and the test does not cover visits with several of each.